The command line built for an import action whose settings sit in a dynamic property bag is wrong. Instead of one switch per setting, it carries the bag's type name, "GenericPropertyObject". A stamp action should instead produce switches like `/caption "Invoice stamp" /overwrite true`. Saving the loaded configuration should also still write out its import job files.

When the parameter dictionary is built, each reflected property value goes through `pi.GetValue(this)`. If it is not null, it goes under the property's own name, converted to a string when `asString` is set. A `GenericPropertyObject` has no useful string form, so the type name probably ends up in the output and the real settings are lost. Overriding `ToString` would not help, because the caller needs each dynamic member as its own named switch. So I expand the object through `GetDynamicMemberNames` and `GetMember`, put each member into `retVal` under its own name, and then `continue` so the container itself is never emitted.

Edge cases:
- Booleans must become lowercase "true" or "false" to match the other switches.
- Other values are converted with `invCulture`.
- Null members are skipped.

The test takes `invoices.Actions[2]` and checks that the caption and overwrite switches appear and that the type name does not. I also call `config.Save()` on the loaded configuration and assert that the ImportJobs folder then holds three files.